When a new stage starts, the on-screen banner should read "Level" followed by the stage number. That works through stage 8, but the last two stages are labelled "Level 2" and "Level 3" again. Players lose track of how far they have got. They should read "Level 9" and "Level 10".

When level is greater than zero, the start-of-level block plays the new-level sound. It then picks a label string in a switch on level and sets stage_text.text to "Level " plus that string before firing the "show_blue" trigger. Cases 1 through 7 map to level + 1 as expected. Cases 8 and 9 return "2" and "3", and the comment above the switch describes that wrap as if it were meant. Since every other case follows level + 1, I'm treating it as a copy-paste slip and mapping 8 to "9" and 9 to "10".

I could replace the switch with (level + 1).ToString(). That would also change behaviour for any level above 9, which currently falls through with an empty label. I'll keep the explicit cases and only fix the two wrong ones, plus update the comment so it stops describing the wrap. A check should confirm level 8 shows "Level 9", level 9 shows "Level 10", and levels 1–7 keep their current labels.